Two combat bugs need fixing. A unit that inherits its host's target checks battle priority against the host rather than the target it is about to adopt. Also, a buff object whose magic kind has no magic info entry is logged as an error, but processing carries on with missing data. Both lead to wrong or unstable behaviour in battle.

When a unit follows its host's target, the code checks that hostTarget and hostTarget.Target are live and that hostTarget.Target is not invincible. It then calls TableBattlePriority.GetPriority with Kind and hostTarget.Kind before assigning hostTarget.Target. So the priority decides whether this unit may attack its own host's kind, not the unit it is about to target. The fix is to pass hostTarget.Target.Kind, so the priority > 0 test is about the unit that actually becomes Target. The liveness checks already guard hostTarget.Target, so reading its Kind is fine.

In the buff object action, a null magicData is logged with MPLOG.LogServerError, and then execution continues. Later code that uses magicData would probably dereference null or act on nothing. I'll wrap the log in braces and return false, which fits the method's boolean result. I should check how callers treat a false return. A test should cover two cases. First, a host target whose kind has priority 0 for this unit must not be adopted. Second, an unknown magicKind should return false without throwing.